Clean up noise across the migration common code without changing behaviour. In this file, that means redundant casts to object in connection-string formatting and an empty argument array passed to criteria parsing. The noise makes the code harder to read and review.

In CountRecords I build the Count() operator with CriteriaOperator.Parse and pass an explicitly empty new object[] { }. Parse probably takes its parameters as params object[], so calling it with just the string gives the same empty array. In the connection-string builder, UserName and Password go through string.Format with a cast to object first. That cast only spells out the boxing or conversion the compiler already does, so dropping it leaves the formatted "User Id={0}" and "Password={0}" text the same. The semicolon checks and the IsNullOrEmpty guards stay as they are.

I'm keeping this to pure simplification rather than reworking the builder, for example with a connection string builder type, because any change to the output format could break existing profiles. The same cleanup is going on in sibling files in this sweep. A test should confirm that CountRecords returns the same count and that a profile with a user name and password produces an unchanged connection string.